The cashier's order code names enum members inconsistently. Some references use Chinese identifiers, such as the "no preferential" value, the weight and price package-barcode types, the two whole-order discount kinds, and the "no promotion" mode. Other places use English names, and the same barcode kind is sometimes spelled differently in different files. The enums are moving to a single English naming, so every reference in the order-placing helpers has to follow it. Nothing about pricing, packaging or preferential handling should behave differently. The goal is one readable, consistent vocabulary across the order code.

This helper class in the PlaceOrder namespace makes small yes/no decisions about a PosOrderItem. IsManualPreferentialType reports whether an item is a gift, a PLUS item, or has a manual item preferential other than the "none" value. IsPackagedAmount and SetRightPackingAmount test whether PackingCodeType is one of the two packaged barcode kinds: the weight-packed one and the price-packed one. A loop over PreferentialShareds returns true for any preferential that is not one of the two whole-order discount kinds. ClearPosOrderItemPreferential resets every preferential-related field to its empty state. All of these currently name Chinese enum members: 不优惠, 计重包装条码, 计价包装条码, 合计打折优惠, 合计折扣优惠 and 无.

The enum definitions themselves are being renamed to English across the project. In the neighbouring item-adding code, the BarCodeType cases already used different English spellings, such as Loose for the amount code and Weight for the weight code, and those are changing too. So the same barcode concept currently has more than one name in the codebase, and this file is one of the places still using the Chinese spelling. Once the members are renamed, every reference here has to follow or the project will not build.

The mapping needs care because a wrong pairing would still compile and silently change behaviour. 不优惠 becomes None on PreferentialType, MemberLevelPriceType, PlusVipPriceType and MarketingActivityType, and PromotionMode's 无 also becomes None. The price-packed barcode 计价包装条码 is the amount code, so it maps to CODE_13_AMOUNT, and the weight-packed 计重包装条码 maps to CODE_13_WEIGHT. That pairing matches the item-adding code, where the 金额码 case becomes CODE_13_AMOUNT and the 重量码 case becomes CODE_13_WEIGHT. For the whole-order preferentials, 合计打折优惠 (whole-order percentage discount) becomes WholeDiscount and 合计折扣优惠 becomes WholeBargain. Because the loop excludes both, a swap between those two would happen to be harmless here, but I still want the exact pairing so other call sites stay correct.

I could keep the Chinese members as obsolete aliases next to the new ones, so this file could stay as it is for now. I prefer not to. Aliases would keep two spellings for the same value alive, and removing that duplication is the point of the work. A straight rename of the references is mechanical, easy to review, and leaves no branch or condition changed. The structure of every comparison, including the || in IsManualPreferentialType and the && in the preferential loop, stays the same.

The main risk lies outside this file. These enum values are probably persisted or sent out as integers, for example through ToIntEx on ActivityType. So the renamed members must keep their numeric values, and I should confirm the enum definitions preserve them. Any serialization that uses member names rather than numbers would also be affected and still needs a look. Every other file that references the old names, including model entities such as PosOrderItem and the order-upload code, has to be updated in the same change so the build stays whole.

Tests should pin down behaviour, not names. IsPackagedAmount should be true for exactly the two 13-digit package types and false for the others. The preferential loop should return true only when some shared preferential is not WholeDiscount or WholeBargain. After ClearPosOrderItemPreferential, every preferential, member, PLUS, activity and promotion field should read back as its None value. A round-trip through storage would also show that the numeric values did not shift.